When someone adds a colour variant to a product on the new-product page, but the product was deleted in the meantime, the page still says "商品信息添加成功" even though nothing is saved. It should report "商品信息添加失败" so that users aren't misled into thinking the colour exists.

In the btnAdd handler, the success alert that sends the user to Close.htm is written after the nested conditions close. So it runs whether or not the save path was taken. If the product row behind BG_GoodsCode has gone, the inner block that adds the goods record (and the pm history entry through pbus.Add) is probably skipped. The user still gets the success message. I'll move that Response.Write inside the block, right after the save, and return from there. Whatever reaches the end of the method then falls through to Alert.Show("商品信息添加失败"). I considered adding an else branch to each condition, but there are several nested branches, so a single fallthrough to failure is simpler and fails closed.

The test needs to open the page for an existing code and then delete the B_Goods row underneath it. Then it posts btnAdd with colour "03", a name, a low price of 5 and an out price of 6. It should assert that the failure text is in the HTML and the success text is not. It should also check that B_Goods still has zero rows for that code, so the deleted product doesn't come back.